The signal controls each use their own names for the automatic-setting (train routing / self-positioning) states. This signal's code still speaks of ZD, ZL and ZLA, while other signal types use different names for what are the same three active states. The state type they all read is being brought down to one common set of names, so this signal no longer builds against it. It should use the common names and keep its current look in every state: steady text, blinking text, yellow text and the mast arm behaviour. Consistent names matter so that every signal type reads a state the same way.

Right now this signal reads SelfPositioningService in two places. The first is the paint path. The third mast rectangle, rectMast3, is drawn when m_bBlinkState is set, or when the state is ZL and both HauptsignalStoerung and SperrsignalStoerung are OFF, or when Signalsign is HL_13_ZS1. The second is GetTextColor. There, under a lock and in the no-fault branches, ZD gives steady CompleteRailway text, ZL gives CompleteRailway text that blinks against transparent, and ZLA gives steady yellow. In the faulted branch all three blink. That includes ZD, whose text blinks there like the others.

The need comes from the shared enum. The other signal classes used ON_ZIELGESCHW_1/ON_ZIELGESCHW_2/ER, or ACTIVATE/SWITCHOFF/ON, or BLOCKED_ON and similar. They are all moving to ON, INITIOATION and DISPOHALT. This file has to follow. From its behaviour the mapping is clear. ZD is the steady active state, so it becomes ON. ZL is the blinking start-up state, so it becomes INITIOATION; in the other files INITIOATION is the one that blinks with m_bBlinkState. ZLA is the steady, special-colour state, so it becomes DISPOHALT.

The name INITIOATION looks misspelled, and it is unclear why. But the other files already use that exact spelling. If I "fixed" it here, this file would no longer compile against the shared type. I also won't add a local alias or a translation from old names to new ones. That would keep two vocabularies alive, and removing them is the whole point. A plain rename of each case label and of the condition in the arm drawing is the least risky path. Every colour, every m_bTextBlinking and m_bBlinkState assignment, and the branch structure stay exactly as they are.

The comments have to move too. The note on the mast arm explains why the arm ignores the blink state under ZL: the text blink handler toggles m_bBlinkState, and without the exception the arm would blink along with the text. The locked-text comment says a locked signal's text blinks only because of ZL. Both should name INITIOATION, or the next reader will look for a state that no longer exists. I keep the remark that the arm stays drawn for HL_13_ZS1, since that check does not change.

Edge cases. The faulted branch has to keep ON blinking, unlike the other branches, so I must not "tidy" ON into a steady return there. OFF and the other non-listed cases keep their existing handling. I also still need to check whether the state crosses the client/server boundary by numeric value or by name. If it goes by name, the other side has to agree on the new names. Some of the other files also touch an unrelated MonitorBildType rename. That is their business, but the whole solution should build together.

A test should pin the text colour and blink flag for each state under a lock: ON steady CompleteRailway, INITIOATION blinking CompleteRailway/transparent, DISPOHALT steady yellow. It should also pin the same three states in the faulted branch, where all three blink. For the arm, it should show that under INITIOATION with both faults OFF, rectMast3 is drawn even when m_bBlinkState is false. It should show that a fault on either part makes the arm follow the blink again, and that HL_13_ZS1 always draws it.